Document import misbehaves in two spots. If the attribute separator configured for a warehouse symbol has more than one character, it is handled wrongly. When a contractor error hits during import, the stored error-document id gets overwritten by later failures. The first failing document must stay recorded, and multi-character separators must work.

When a warehouse is resolved, the code splits `item.Symbol` on `Convert.ToChar(d.SeparatorAtrybutu)`. That only works if the separator is a one-character string. A longer separator makes `Convert.ToChar` throw, and an empty one probably does too. Splitting on the whole string with `StringSplitOptions.None` handles any length. It also keeps empty segments, so `splitAtr[0]` still gives the base symbol in every case. I'm not adding a length check, because the string overload already covers the single-character case. A test should split a symbol using a two-character separator and confirm that `cecha.Symbol` and `item.Symbol` get the prefix.

In the contractor failure branch, `ErrorDocumentId` is set to `danNew.Id` every time. If this path runs more than once, the earlier failing document is lost. I'll keep any existing positive value and assign `danNew.Id` only when the id is still at or below zero. That preserves the first failure while `kontynuacja` and `EventIdBlock` still update as before. I should check where `ErrorDocumentId` gets reset between runs, because a stale value would now stick. A test should trigger two failures and check that the first id stays.